When a coin multiplier below 1 is applied to a collectible source, the coin counts for one or more sizes can drop below zero. Those sizes then spawn nothing, and the source pays out the wrong amount. The correct reduced value should still come out as a valid, non-negative set of coins.

Right now the loop takes deltaCoinsValue and moves it, with sign deltaCoinsSign, onto largeCoins, mediumCoins and smallCoins. For a multiplier under 1 the sign is negative, so it subtracts whole coins of a size. Nothing stops a count from going negative. The comment claims a negative count just spawns none of that size. That amount was subtracted on paper but never removed from any real coin, so the other sizes keep their full value and the total payout comes out too high. The totals drift because the breakdown is greedy and ignores how many coins of each size actually exist.

After the loop, if any count is negative, I will work out the net value from all three counts times their coin values. I clamp it at zero with Mathf.Max and split it again greedily using division and remainder: large first, then medium, then small. Patching the loop to borrow across sizes is another option, but it is messier than recomputing from the net value. If the small coin value does not evenly divide the last remainder, the leftover value is dropped, which fits the existing "fractions are dropped" rule. A test should use a multiplier that pushes a count negative and check that the final counts are non-negative and add up to the expected reduced value.